Shiya's arrival is only checked by dropping the hero straight into its trigger zone inside the general trigger-zone test. That shows the black screen and the arrival effect come in order. It does not show that a chapter 2 player actually meets her on the road past the first wall. It also does not show that her talk hands control from Moon to Shiya and then lets play go on. I want a paid chapter 2 run to cover this whole sequence by walking, so a broken handover or a misplaced zone is caught.

Today the zone test calls Enter("ShiyaZone") and waits 2.1 seconds. It checks that ShiyaAppearanceBlack is shown and ShiyaArrivalFX is not. After another 1.1 seconds it checks that the effect is shown. That covers only the timing of the two visuals, in a zone placed off the main path. The host setup is moving Shiya's arrival so it lies across the road, like the trial end. Entering it by teleport inside the generic zone test no longer matches how it is reached. Nothing today asserts what her talk does afterwards either: that the game pauses, that the player switches to Shiya, that Moon is disabled, and that play resumes.

So I take the Shiya block out of the zone test and give it its own fact in chapter 2. I build the stage with StageObjectsTests.PaidStage(2) and complete task 100004, which probably opens the first wall. I put the hero at z 33 and push the Vertical axis for half a second so the hero walks into the zone, as a player would. Then I release the axis so the hero doesn't keep walking into later zones. I keep the same 2.1 and 1.1 second checks on the black screen and the effect. Firing the trigger directly would be simpler, but it would not show that the zone sits on the path.

After the effect I expect HeadPortraitTalkUI to be shown and gm.IsGameActive() to be false. The handover comes from line events at an unknown point in the talk, so I poll in 0.1 second steps, capped at 300 tries, until cm.player is cm.Shiya. The cap stops the test from hanging. Then I assert that Shiya is the player and Moon's gameObject is inactive. After two more seconds the game should be active again, which shows the talk releases the pause.